When a pawn pack purchase comes back unpaid from billing, analytics only records that the transaction was initiated. Nothing marks that it failed, so abandoned or declined purchases cannot be told apart from ones still in progress. An unpaid outcome should record a failure carrying the same product as the initiation.

The shop test for a pawn pack answered as unpaid checks that the popup closes, `Profile.PawnCount` stays at 30 and no `transactionCompleted` line appears. Today the only analytics proof is that a `transactionInitiated` line exists. The unpaid branch probably just closes the popup without logging, so the funnel has a start and no end. I plan to emit a `transactionFailed` event on that branch. It should carry the same `product_id` as the initiation so the two can be joined. A generic error log would not give that link.

The test will read `product_id` from the `transactionInitiated` params and require the failure params to carry the same value. It will also keep the check that nothing is credited and no completion is logged. The test name gets longer to state that the failure is recorded. I still need to check whether other non-paid outcomes, such as a cancel, go through the same path and should log the failure too.